The KPSlRozne dictionary class only supports partial work on the miscellaneous-dictionaries table. Code elsewhere needs more than that. It has to list all entries of one dictionary area, either as a DataTable or loaded into a given DataSet. It has to list entries whose area symbol matches a LIKE pattern. It must look up a code by entry name, and find or clear the default entry of an area. It also needs to update and delete a single row. Callers pass nullable values for the "default" flag and the timestamp, which the class does not accept today. We want all of this to compile and behave sensibly against the existing table.

Today KPSlRozne keeps `domyslny` as a plain bool and `dataCzas` as a plain DateTime defaulting to 1900-01-01, and its full constructor takes the same non-nullable types. The only write path is `Dopisz`, which inserts all nine columns from `Kolumny` using the `P`/`Razem` parameter helpers. Reading goes through helpers such as `DajObiektPoNazwie` and `DataRow2KPSlRozne`. There is no way to change or remove a row, and no query that returns an entire area.

Callers elsewhere probably build KPSlRozne with `bool?` and `DateTime?` values. That matches the neighbouring domain classes such as KPWyplatyPrzelewy, KPUCRachunki and XTabKonwSymbole, which use nullable fields throughout. So I'm widening both fields and the constructor parameters to nullable. The existing defaults of `false` and 1900-01-01 carry over unchanged. A nullable field can still be null, though, and the table columns probably don't want NULL. In both `Dopisz` and the new `Modyfikuj` I coalesce them, treating `domyslny ?? false` and `dataCzas ?? DateTime.Now`. Substituting "now" for a missing timestamp fits the Oper/DataCzas audit pattern better than writing NULL or the 1900 sentinel.

For the read side I'm adding two overloads of `DajWszystkoSymbSlow`. One returns a DataTable through `PolDajDT_DA`. The other fills a table named "KPSlRozne" in a caller-supplied DataSet through `PolDajDS_DA`, which suits grids bound to a DataSet. Both filter `SymbSlow=@0` and order by Kod. `DajWszystkoSymbSlowMaska` does the same with `like` and orders by SymbSlow, then Kod, so results spanning several areas come out deterministic. I pass the mask as given and don't append wildcards, so the caller decides the pattern. I could have built these on top of the object-returning helpers, but callers want DataTable and DataSet shapes, so I query directly with the shared `Kolumny` list.

For lookups, `DajKodDlaNazwy` just reuses `DajObiektPoNazwie` and returns null when nothing is found. `DajKodDlaNazwyIMaski` needs its own query because no object helper filters by a mask. It takes the first row in the same SymbSlow, Kod order and trims the code, since Kod might be a fixed-width or padded column. The name parameter is bound as `DbType.String` rather than AnsiString. That mismatch with the other columns is worth a second look, but it doesn't change the result of an equality comparison. `DajObiektDomyslny` returns the first row flagged `Domyslny` in Kod order, or null. `WyczyscDomyslnePozycje` sets the flag to false across the whole area, so a caller can clear the flag before marking a new default.

`Modyfikuj` and `Usun` key on (SymbSlow, Kod). `Modyfikuj` reuses the same nine-parameter layout as `Dopisz` so the @0–@8 positions line up, and it updates every non-key column. Neither method checks the affected row count; both return true as `Dopisz` does, which keeps the class consistent. The upshot is that updating a missing key silently does nothing.

A test should pin down four things. A null `domyslny` must be stored as false, and a null `dataCzas` as a current timestamp. `Modyfikuj` must change only the row matching both SymbSlow and Kod. After `WyczyscDomyslnePozycje`, `DajObiektDomyslny` must return null. Finally, the mask queries must return rows from several areas in SymbSlow, Kod order, with `DajKodDlaNazwyIMaski` returning the first trimmed code or null. Call sites that read `domyslny` or `dataCzas` as non-nullable need a check for compile errors after the type change.